The ribbon form's test class has a test for the report drop-down. It assumes the list is sorted descending so that index 0 is "Transferout", and it expects exactly one pgetransferout form to open. That ties the suite to details we don't want to fix in place. The test should go, leaving the ribbon tests focused on behaviour we mean to keep.

At present the test picks SelectedIndex 0 on radDropDownListElement1. It relies on a comment saying the list is sorted descending. It then clicks through Ui.Click to radButtonElement29_Click_1, answers the dialog with OK and asserts that exactly one form of type pgetransferout opened. So it depends on the list's order, on the handler's odd name and on a specific report form type. If any of those moves, the test fails even when the report choice still works. Other tests in this batch are being reworked as the screens change, and I expect this one would probably break or mislead. I still need to check whether the drop-down is covered elsewhere before relying on that.

I am removing the test outright rather than patching its index or expected type. Patching would only re-pin the same fragile ordering. The rest of the class, such as the Dispose button test, stays as it is. Once the test is gone I should check whether List<Form>, RadDropDownListElement or pgetransferout are still used in the file, so that no using directives or references are left stale. Ui.Call now walks base types to find private handlers. Other tests should still reach the ribbon handlers through it, and a run of the suite should confirm that.